The user-model test checks only the screen text after tapping the "静定梁与刚架" category. It does not confirm that the category's first model, the cantilever, is actually loaded and drawn on the canvas. A broken load or a blank render would still pass. The test should catch both.

Right now, after tapping "静定梁与刚架" the test only asserts that "模型展示1/2" shows up in h.Screen(), and then moves on to "系统模型". The text can be correct while the model state or the drawing is wrong, and nothing would notice. I want two extra checks at that step. The first covers the loaded model. A cantilever should be one element, two nodes and one support, so I compare Class1.N_ele, Class1.N_nod and Class1.N_s against (1, 2, 1) together. The second covers the render.

For the render, a pixel-exact snapshot comparison would be brittle, so I decode the latest captured frame, h.Pngs[^1], with SkiaSharp. Then I count pixels that exactly equal SKColors.Blue, since the member is drawn in blue. A threshold above 100 should rule out stray pixels and still tolerate layout changes. One thing I still need to check is that the harness takes a fresh PNG after the tap, so [^1] really is the cantilever frame. This needs the SkiaSharp using directive, and the test project probably already references SkiaSharp.